The PVE window still subscribes to its server reply through an old message-ID enum, Qsmy_ProtoID.PveMsg, which belongs to a legacy protocol namespace. Other UI windows are moving to one shared game-server message definition. This window should do the same, so that PVE replies use the common message ID and the old protocol imports are no longer needed.

Right now QHUI_Pve registers OnReceivePve in OnEnable under (int)Qsmy_ProtoID.PveMsg and unregisters it in OnDisable under the same key. The file also imports fogs.proto.msg and fogs.proto.config, which are probably there only to bring in that enum. The same kind of switch is being made across many other windows. The league, blacksmith, market, country-war and trial-tower windows each move their IDs onto GMessageDefine.MsgTypeGameServer, so the PVE window should use the SM_PVE entry there.

The add call and the delete call have to use exactly the same key. Otherwise a hidden window keeps receiving PVE messages, or the removal quietly does nothing. So I change both calls together and keep the (int) cast. The OnNotifyMissionState subscription stays as it is. After that I drop the two fogs usings. That only compiles if nothing else in this file still refers to those namespaces, so I still need to check that. A test should show that OnReceivePve fires for an SM_PVE message while the window is enabled and no longer fires once it is disabled.